The Windows service's constructor and its Main entry point carry needless clutter: a redundant base-constructor call, fully qualified event log type names, extra parentheses around a condition, and a services array that starts as null and is then reassigned. The code should read cleanly without changing how the service behaves.

The WBCsvc constructor calls base() explicitly, which the compiler does anyway. It spells out System.Diagnostics.EventLog three times, once to create EventLog1 and twice for the SourceExists check and the CreateEventSource call, and it wraps the negated condition in a second set of parentheses. In Main, ServicesToRun is declared as null and assigned on the next line. None of this changes behaviour. It only makes the code harder to read. I'll drop the base() call, shorten the type to EventLog, remove the extra parentheses, and declare and initialize the array in one statement. Run(ServicesToRun) stays as it is.

The short name only works if System.Diagnostics is imported in the constructor's file, so I still need to check the usings there. I also need to make sure no other EventLog type is in scope. The source "WBC", the log "WBCsvcLog" and the comment about administrative rights all stay unchanged. A test should confirm the project builds and that the service still writes to the same source and log.